The budgeting business-object classes are cluttered with casts that do nothing. Child components come back from GetChild as IComponent and are cast to the typed interface and then again to its Base interface before a key is set. Property setters cast fields to the type they already have, such as a string field to string or an Int32 field to Int32, before comparing them. This noise makes the generated-style code harder to read and review, and it hides the real type flow. Clean up the budget organization class, in step with its sibling classes, without changing behavior.

Every child accessor in this class follows the same pattern. It calls base.GetChild with a type name and a role, and the child comes back in Value. When the result code is REQUEST_ACCEPTED, it pushes a key into the child, for example OrganizationHeirarchy, BudgetDefinitionKey, ParentOrganization or OrganizationHeirarchyKey. It does this through a double cast: first to the public interface such as IAllocationCollection or IBudget, then to the matching Base interface. For the single-object children BudgetDefinition and ParentOrganization, the else branch reads the key back through the same double cast when Value is not null. The inner cast adds nothing. The outer cast to the Base interface is what gives access to the internal key setter.

One thing does differ. The inner cast means the object must implement both interfaces. If Value ever implemented the Base interface but not the public one, the old code would throw and the new code would not. In practice these components probably implement both, because each accessor still returns the value cast to the public interface right afterward. That final return cast stays, so a type mismatch would still surface in the same call, at the return cast. I'm keeping every return cast as it is.

The second group is the comparisons in the property setters and in the string-keyed setter switch. ORGDESC and ORGID are compared to value after a (string) cast. ADDBY, ADDDTTM, BGTDFNKEY, MODBY, MODDTTM, ORGDESC, ORGID, ORGKEY and PARENTKEY are each compared after casting the data field to its own type. These only stay equivalent if the fields on _budgetOrganizationBaseData are already declared as string, DateTime and int. The assignments in the same blocks, such as ORGDESC = (string)value and BGTDFNKEY = (System.Int32)value, strongly suggest that, but I still need to confirm the declarations in the data class. If any field were typed object, removing its cast would change string == from value equality to reference equality, which would be a real bug. I'm keeping the cast on the incoming value, (string)value or (System.DateTime)value, because value is object in that switch. The is checks guard those casts and stay unchanged.

I considered going further. I could introduce a local variable for the Base interface, or use as with a null check. But the sibling classes are being changed in the same way, with a single cast straight to the Base interface, so matching that keeps the family of classes uniform. A broader refactor would make this purely mechanical change harder to review.

The other classes in the namespace, such as the category, allocation and budget classes, get the same treatment. That includes the category class dropping its ((int)(1)) literal and its boxing casts in InternalOnPropertyChanged. I'll check that no other place in this class keeps a stray redundant pattern I meant to remove. I'll also check that the project still compiles without new warnings.

Tests should lock in that behavior is unchanged. Getting each child collection sets its organization or parent key when the child is newly accepted. Getting BudgetDefinition and ParentOrganization copies the child's key back into BGTDFNKEY or PARENTKEY when the child is not new. Setting ORGDESC or ORGID to the same value leaves nothing dirty, and a different value marks it dirty. In the string-keyed setter, a string equal in content but a different instance must not mark the field dirty.